The gel deserialization method builds a GelAbstract into a local variable and then returns that variable on the next line, with nothing else happening in between. Return the constructed object directly instead. Behaviour and the fallback values for unparsable fields should stay exactly as they are.

When loading saved gel, the method constructs a GelAbstract from world, saveData.Pos and saveData.ID. An object initializer then sets hue, saturation, scaleY, damage and one more field from sData. Each value comes from float.TryParse with a fallback, such as 0f for hue and damage and 1f for saturation and scaleY. The result goes into a local named result, which is returned immediately. The temporary adds nothing, so I return the new expression directly. Everything else stays the same: the initializer contents, the fallbacks, and the comment that the initializer runs after the constructor.

This is purely a tidy-up with no change in behaviour. There is no new edge case, and the early exits above this point are unaffected. No other code needs to change. A test would still pin down the round-trip. Saved hue, saturation, scale and damage should load back intact, and malformed entries should fall back to 0f or 1f as before.